The OData property serialization code, and several neighbouring online-store files, are cluttered with explicit casts that the compiler no longer needs: upcasts to object, to nullable long, and to interfaces that values already implement. They make dense expressions harder to read and review. Please remove them without changing behaviour. Typed property values must still round-trip through XML exactly as they do today.

When a property is read back from XML, the value is rebuilt from "vdt" through a chained conditional. Each branch for Guid, DateTimeOffset, TimeSpan and byte[] is cast to object. That cast is not needed because the last branch, Convert.ChangeType, already returns object, so every level of the chain has object as its natural type. Without the casts, each result is still boxed as its own runtime type. That matters because ToXml writes value.GetType().FullName into "vdt", and the reader resolves that name again. In ToXml, the complex branch mixes an XElement with a string-or-null, so it has no natural type. It probably relies on C# 9 target-typed conditionals to become the object content argument. The `? null : long.Parse(...)` feed count elsewhere works the same way, so I need to confirm the project's language version before relying on this.

The sibling files get the same treatment. Casts to IODataPayload, IODataResponseBatchItem, IEdmStructuredType and the converter result interfaces are implicit conversions, and I'm removing them instead of rewriting the logic. A round-trip test should cover a string, a Guid, a DateTimeOffset, a TimeSpan, a byte[], a null value and a complex value, and check both the restored value and its runtime type.